Looking up a category monitoring record by RecordID and CompanyID throws an exception when no matching row exists. Callers, such as the chart endpoint, need to tell a missing or foreign record apart from a failure. That way they can return a proper error code instead of crashing.

The lookup method builds a "select top 1" query against Amazon_CategoryMonitoring, filtered on RecordID and CompanyID. It maps the table to a list and calls First(). When the record doesn't exist or belongs to another company, the list is empty and First() throws. The existing comment even says so. That makes the method useless as an existence or ownership check. I want it to return null when nothing matches, so I'm switching to FirstOrDefault() and rewriting the comment to match.

I'm not wrapping callers in try/catch, because that would hide real database errors behind the same "not found" path. The WebApi controller that draws the chart will call getCategoryModel(tokenRes.CompanyID, request.RecordID) first. If it gets null, it sets MessageCode 4002 and returns early, before getHightChart runs. Other callers probably assume non-null and still need a look, since they could now hit a NullReferenceException instead. A test should check that a nonexistent RecordID, and one from a different CompanyID, both return null, and that an existing one returns the row.